Two problems in the analyzer core need fixing. First, when a single .csproj is analyzed directly, the project keeps its default parse options. It is not set up the way projects loaded from other inputs, such as solutions, probably are, so the results can differ depending on how the analysis was started. Second, the lookup that finds a matching assembly in the global assembly cache is only documented as "must be called from one thread". Nothing enforces that, so concurrent analysis can run it in parallel. Both paths should behave consistently and reliably.

In the ".csproj" branch of the target-type switch, I set ToolsVersion, wrap the result of OpenProject in a single-item list of ProjectBox, and pass it straight to AnalyzeProjects. That project never goes through ModifyParseOptions, which probably is applied on the solution path. A lone project is therefore parsed with whatever options the workspace gave it, and rules that depend on language version or preprocessor symbols can behave differently than they would for the same project inside a solution. The fix in this branch is to replace the boxed project's Project with a copy built by WithParseOptions, passing in ModifyParseOptions of its current ParseOptions. Roslyn projects are immutable, so I have to assign the returned project back into the ProjectBox. Otherwise the call has no effect.

FindMatchingAssembly reads the fusion cache through Utils.FusionApiWrapper.ReadCache and then calls Assembly.ReflectionOnlyLoad. Its only guard is a summary comment telling callers to use a single thread. If analysis of several projects runs in parallel, or resolution is triggered from more than one place, nothing prevents concurrent calls into the native cache API and reflection-only loading. Both probably carry thread-affinity or shared state I would rather not depend on. I want to enforce the guarantee rather than audit every caller, so I wrap the whole body in a lock on a private readonly object field. Locking on this or on a type would expose the monitor to other code. A dedicated field keeps it private. The method is short and I/O-bound, so serializing it costs little.

The selection logic itself stays exactly as it is. It dequeues the first entry, skips entries while their version is <= frameworkVersion, and stops at the first newer one or at the last entry. It returns the location only if File.Exists, and otherwise returns null. Because returning from inside the lock releases it, the early return is fine. I also update the summary so it describes the lock instead of the old caller obligation.

Tests should pin two things. Analyzing a .csproj directly should see the same modified parse options as the same project loaded through a solution. Concurrent calls that resolve assemblies should return the same paths as sequential calls, without exceptions.